The MP4 probe is too strict in two places. A fragmented or streamed MP4 whose top-level layout includes a segment index or a movie fragment random access box is not treated as plausible MP4 structure. Also, when the movie header or a track uses a 64-bit (version 1) duration field set to all ones to mean "unknown", the probe reads it as a huge real duration and reports a nonsense length. Such files should be recognised. An unknown duration should be left unset, as an all-ones 32-bit duration already is.

Right now the probe keeps a fixed `Boxes` set of four-character types it accepts as known MP4 boxes: ftyp, moov, mdat, moof, free, skip, uuid and a few others. Fragmented files written by DASH or CMAF style muxers often carry `sidx` near the start and `mfra` at the end. Neither is in the set. I expect the probe treats such a box as foreign and so misjudges a perfectly normal file. How the set is used in detail still needs a look. Adding both types to the set is the smallest fix. It follows the same approach already used for moof and mvex.

The duration problem is in the mvhd parsing and again in the per-track calculation. For version 1 headers the duration is read as a 64-bit value, but the "unknown" test only compares against 0xFFFFFFFF. A version 1 all-ones duration is ulong.MaxValue. It passes the check, gets divided by the timescale, and turns into an enormous TimeSpan. It could even overflow in `TimeSpan.FromSeconds`. I am adding a second comparison against ulong.MaxValue in both places. I keep the 32-bit sentinel check because a version 0 header widens 0xFFFFFFFF into the ulong unchanged. The track path feeds `res.Duration ??=` and the frame-rate estimate, so it needs the same guard or it would slip a bogus value in when mvhd is skipped.

I considered masking the sentinel by version, checking 0xFFFFFFFF only for v0 and MaxValue only for v1. That would be more exact, but I keep it simple. A v1 duration of exactly 0xFFFFFFFF units is possible in principle, and after this change it is still treated as unknown, as it already was.

Tests should cover four things. A v1 mvhd with an all-ones 64-bit duration leaves Duration null. A v1 track with the same sentinel produces no duration or frame rate. A normal v1 duration still converts, for example 90000 at timescale 1000 giving 90 s. A fragmented file starting with ftyp, sidx, moof and ending in mfra is recognised as MP4.